Setup needs a way to create the company database on the chosen SQL Server. If a database of that name already exists, setup should leave it untouched and report that nothing new was created. When setup has a usable data folder under the install folder, the database's data and log files should be placed there, so they sit beside the installation. When there is no such folder, SQL Server's own data folder should be used, since that always works. The log should say which case happened.

This class already works against an admin SqlLogin. It has helpers like Quote, EscapeLiteral and ExecAsync, and GrantOwnerAsync assumes the database is already there. What it lacks is a step that creates the database. DataFolder.PrepareAsync returns either a folder SQL Server has confirmed it can see, or null. So the new method takes a data folder that may be null and treats null or whitespace as "use the server default". I open master first and run SELECT DB_ID(@db) with a parameter. A non-null, non-DBNull result means the database exists, so I log that and return false. That return value lets the caller tell a fresh database from one it reused.

CREATE DATABASE does not accept parameters. So the name goes through Quote for bracket quoting, and the logical names and file paths become N'' literals escaped with EscapeLiteral. With a folder, the primary file is name.mdf and the log file is name_log.ldf, built with Path.Combine. I let SQL Server choose sizes rather than setting them. The command timeout is generous (300) because file creation on slow disks can take a while.

Edge cases to watch: a name containing quotes or brackets, and a name that already exists but differs only in case (DB_ID follows the server's collation). A test should confirm that an existing database returns false and runs no DDL. It should also check the exact file names when a folder is given, and that no ON clause is added when the folder is empty. The callers in the install flow probably still need to be wired so that they call this before GrantOwnerAsync.